The serial configuration screen's code-behind has field and local names that don't follow the class's own convention. The default baud rate index is called `magicbaudindex`, the Xoff backing field is `_mxOffIndex` next to `_mXonIndex`, and a local named `_xonIndex` looks like a field and is also reused for the Xoff lookup. This makes the file harder to read and invites mistakes when the Xon and Xoff paths are edited. Names should be consistent and descriptive. Behavior, the public `XonIndex`/`XoffIndex` properties and their change notifications must stay exactly as they are.

The class keeps an Xon index and an Xoff index for the flow-control combo selections, exposed through `XonIndex` and `XoffIndex`, which raise `NotifyPropertyChanged`. The backing fields are `_mXonIndex` and `_mxOffIndex`. The lowercase `x` in the second breaks the `_m` + PascalCase pattern its sibling follows, so searching for one does not find the other. The readonly default baud index, applied to `cmbBaudRates.SelectedIndex` after every combo is reset to item 0, is called `magicbaudindex`. That name describes a complaint rather than the value, and it follows neither convention.

I'll rename the fields to `_mXoffIndex` and `_mDefaultBaudIndex`. The reset path already uses `DefaultXonIndex` and `DefaultXoffIndex`, so "Default" in the baud name lines up with them. I'm keeping the `_m` prefix instead of switching the class to another style. Renaming everything would touch far more than needed, and `_mXonXoffCodes` and `_mXonIndex` already use the prefix.

When the screen reads the printer's settings, it looks up the reported Xon and Xoff bytes in `XonXoffCodes` with `IndexOf`. It only assigns the result if it falls within 0 to Count - 1. The local holding that result is `_xonIndex`, which looks like a field and is misleading when it holds the Xoff lookup. I'll rename it to `codeIndex`, a neutral name that fits both uses, and keep the single reused variable rather than adding a second one, so the structure stays unchanged. The range check and the -1 handling stay exactly as they are.

The other uses of the Xoff field need the same rename: the property getter and setter, and the `XonXoffConfiguration` built when applying settings, which reads `XonXoffCodes[_mXoffIndex]`. All of these are private, so nothing outside the class should break. XAML bindings go through the public property names, which don't change, though I'll still check that nothing refers to the old field names by reflection or string. There are no new tests to write. The existing behavior worth pinning is that a reported code missing from the list leaves the selection as it was, that reset selects the baud item at index 3, and that identical Xon and Xoff values fall back to the defaults. The build and any existing tests should pass unchanged.